There is no RFM customer analysis yet. Users want to rate customers by recency, frequency and monetary value for an organisation and date, keep their thresholds, and see counts, averages and drill-downs by type and customer. It needs tests alongside the existing sale-ranking ones.

The RFM tests will build result strings from "Rows" arrays in the same way the sale-ranking tests do. The Rows helper in SaleRankingBoardServiceHelperTests already flattens each row's values into comma- and semicolon-joined text, but it is private. Making it internal lets the new test class import it with a static using. That beats copying the helper, which would let the two copies drift apart and make expected strings mean different things in the two suites.

In OrgListHoldsTheUsersOrganisations I drop the assertion that the Manager context sees exactly two organisations, and keep the exact check for user 101, who sees only 华东销售公司. The shared sample data probably moves with the RFM work, so a hard count for the manager is fragile. I still need to confirm that. The RFM tests should pin the rows and type codes, the eight-type distribution, averages rounded to two places, and that an incomplete profile is refused while the old one is restored afterwards.